The Shape override wrappers, and several capability and RDBMS override wrappers, each carry their own internal unsafe helper that returns the native pointer. This repeats what `UnmanagedObject` already gives. The helpers should go. The Shape override object factory also has no test showing that it wraps native collections and definitions correctly.

Each of these wrapper classes defines an internal unsafe `GetImpObj()` that only returns `UnmanagedObject.ToPointer()`. That includes the Shape override `ClassDefinition`, `ColumnDefinition` and `PropertyDefinition`, four capability classes, and the RDBMS `OvClassDefinition` and `OvPropertyDefinition`. Every copy is the same one-liner over the base class property. Callers can read `UnmanagedObject` and call `ToPointer()` themselves, so I will drop the helpers instead of moving a shared version into the base class. Any internal callers still using `GetImpObj()` need a look, and probably need to switch to `UnmanagedObject.ToPointer()`. Otherwise they will not compile.

Because these wrappers now rely only on `UnmanagedObject`, the test should check that property directly. I create a native `FdoShpOvClassCollection`, add one `FdoShpOvClassDefinition` to it, and wrap the collection through the Shape override `ObjectFactory.CreateClassCollection`. The test checks that the count is 1 and that the item's `UnmanagedObject` equals the native definition pointer. It also checks that `CreateClassDefinition` with autoDelete false hands back the same pointer.